In the example level builder, choosing a difficulty should leave only that difficulty's scenery visible: the bonus flag on Easy, the cracked rock on Hard. Today both objects sit in one shared "Level Specific" folder that both settings list, which relies on the difficulty setup enabling individual objects. When the setup instead shows the children of the chosen setting's containers, that shared folder puts both objects on screen together. The example should demonstrate the correct container layout.

Right now the builder creates a single "Level Specific" object and parents both EasyBonusFlag and HardCrackedRock under it. The Easy setting lists that folder plus the flag, and Hard lists it plus the rock. The comment describes DifficultySetupBase as hiding the children of every listed container and then activating the chosen setting's containers. That layout only works if activation means switching on the listed objects themselves. If the setup shows the children of the chosen containers, which is how I want to describe it, then listing the shared folder shows both objects under either difficulty. I should check DifficultySetupBase to confirm that it reveals children this way.

My fix is to give each difficulty its own container, "Easy Specific" and "Hard Specific", put the matching object under each, and have each setting list only its own container. That way hiding and showing both work per difficulty, and nothing is listed by both settings. I could keep the shared folder and add special handling, but separate containers are simpler, and they are the pattern level authors should copy. The other values passed to Setting stay the same. A test should build the example, apply each setting, and assert that only that setting's object is active.